The tests in this file share their tables with other runs. They already keep the window's selection to their own rows, but the order in which those rows come up is not fixed: one test sets the ordering itself and clears it afterwards, and the rest rely on whatever order comes. Every test here should see its rows in a stable, known order, and no ordering should leak into later tests.

Right now Spust passes the caller's settings to Spusti with one extra, the UnicavoFilter restricting rodcis to between 931001 and 931009. Its finally block resets only UnicavoFilter. The one test that cares about order handles SQL_BYORDER by hand and clears it partway through, right after okno._Index(). The other tests get rows in no defined order, so an assertion about "the first" or "the last" row can change as other data moves. I'll have Spust also add "SQL_BYORDER = tmst", which gives record-creation order, and have the finally clear both globals. Doing it in the wrapper beats asking each test to remember. The hand-written reset in the index test then goes away, because the finally covers it.

One thing to check is that a test passing its own SQL_BYORDER still gets its choice. Concat puts mine after the caller's, so if Spusti applies settings in order, mine probably win, and I need to look at that. I also need to confirm that the index test's later asserts still pass with the ordering kept on instead of cleared. Tests should then pin down that rows come out in tmst order and that both globals are empty after every run, including runs that fail.